Several work panels in GeneXus.Programs carry descriptive class names such as ContractMovementPanel, SalesOverviewPanel and ReceivablesSettlementPanel. The rest of the system identifies these programs by their short program names instead, as the helper classes inside them already show (WCR01CK_load09, WCR01C4_load02). The panels should be named after those program identifiers so every reference lines up. Their unused using directives should also go.

The contract-movement panel is a partial class spread over several files, and each piece declares it as ContractMovementPanel. Its load and flow helpers are already named WCR01CK_load09 and WCR01CK_flow09, and their owner fields are typed as the panel. In this file, the event that fills the header fields creates a SalesOverviewPanel and calls execute on it, passing AV13Ec, AV15FilCod and the other variables by ref. The class names and the program identifiers don't match, so I want each panel named after its program: wcr01ck here, wcr01c4 for the sales overview, and the same treatment for wcr02b3, wcr02b6 and wcr02e3.

An alias or wrapper class would keep two names in circulation, so I'd rather rename the classes directly. Because the classes are partial, every file that declares a given panel has to be renamed together. Otherwise the compiler will treat the pieces as separate classes. Constructors, the owner fields and parameters in the load and flow helpers, and call sites like the new wcr01c4(...) here all need the new names. Other code that refers to the old names probably exists and still needs a search. While I'm in these files I'll drop unused usings such as GeneXus.Resources and GeneXus.Cryptography. Behaviour shouldn't change at all: the same execute signature, and the same setValue calls on edtavEc and the other controls. The real check is a clean build, followed by opening wcr01ck and confirming that the header still fills in.